The follow camera does not reliably aim at the ball when the ball is loose and far away, for example sitting near the far goal turned sideways. It should keep pointing straight at the ball wherever the ball is, so players can see play off at a distance.

The test already checks that the follow camera stays within 11.5 units of its target. That target is the last ball owner's transform when there is one, and the ball otherwise. But staying close is not the same as looking at the ball. When nobody owns the ball and it is far off with a rotation of its own, the camera probably frames something else, such as an offset tied to the ball's orientation. The fix still needs a look in the camera script. What I want is for the camera to aim at the ball's position alone, not at the ball's rotation or a stale owner.

To pin this down, I clear owner and lastBallOwner and put the ball at (2.5, 0.11, 15). I turn it 90 degrees about Y so any rotation-based aim would show up as an error. After one frame, I assert that the angle between the camera's forward and the direction from the camera to the ball is under one degree. One frame should be enough if the look-at is applied directly. If the camera eases toward its target instead, the behaviour or the frame count will need revisiting.